The parser constructors for presentation timing elements use opaque local names such as reader1, reader2, reader3, _b_read_complete_ and _baseclass_1. This makes the read loops hard to follow and review. It also makes it hard to see which reader belongs to which child element. The names should describe what each variable is, and parsing behaviour should stay exactly the same.

In this constructor the loop walks the element's content with reader1. On each pass it calls Read unless the previous pass used Skip. It ignores non-element nodes. It asks ProcessElement whether to skip the current element and, if so, calls Skip. Otherwise it matches LocalName against "cBhvr" or "progress". For a match it opens a subtree reader, moves it onto the start tag, and hands it to CommonBehavior or ValueChoice. The names reader1, reader2 and reader3 say nothing about their roles. In sibling files the numbering doesn't even follow the element order, for example reader5 for "by" ahead of reader4 for "from". That makes mismatches easy to miss.

I'm renaming by role only. The outer reader becomes current, the flag stays skipped, and each subtree reader is named after its element: cBhvrReader and progressReader here. Files that hold the base class in a local get baseElement. Where a sibling already uses names like condReader or cTnReader, I keep that same element-plus-Reader pattern so the files stay consistent. The control flow, the Read/Skip ordering, the single Read on each subtree and the element names compared all stay as they are. I'm not restructuring the loop or pulling out a shared helper, because that would mix behaviour risk into a naming pass. The other timing parsers get the same treatment. A parse of a node carrying cBhvr and progress, including an element that ProcessElement asks to skip placed before a sibling, should produce the same objects as it does today.